When the annotation factory is handed a null annotations contract, CreateAnnotations throws instead of handling it. A missing contract should just mean there are no annotations: the method should return an empty annotation list so that chart creation carries on without failing.

Right now CreateAnnotations begins by logging CreateDebugMessage(annotationsContract). The existing comment says that message dereferences the contract before GetAnnotationTypes ever gets to its own null check, so a null contract throws at the logging call. Because of this, the null check further down the path never actually protects anything.

My plan is to create the empty spectrumAnnotations list first and return it straight away when the contract is null, before the debug call. I prefer this over making CreateDebugMessage null-tolerant, because that would still send a null into GetAnnotationTypes and the value factory, and each of those would need its own guard. A single guard at the entry point covers all three. For a null contract we lose the debug line, which is acceptable. A test should assert that a null contract produces an empty, non-null list without throwing, and that a valid contract still produces the same annotations as before.